When a unit moves from one SA order to another, SaveSaOrder ignores whether the earlier order's print count could actually be given back. If that rollback fails, the new order is still incremented and the counts drift. The save should fail instead and leave the new order untouched.

In SaveSaOrder, when the unit's current SA order differs from the one it was last input under (!mIfSaOrderEqual), the code calls ReverseSaOrderQty(mOriginalWnID, out oMsg) to hand the earlier order its PrintQty back. It then bumps PrintQty and Status on the new SA_ORDER row. The return value of ReverseSaOrderQty is discarded, so a failed reversal still lets the increment go through inside the open transaction. The result is an inconsistent count, and oMsg gets set but is never acted on.

The fix is to check that return. On failure I roll back the "SaveSaOrder" transaction and return false, which keeps oMsg as the message from ReverseSaOrderQty. Rolling back matters because earlier statements in the same transaction may already have run. In the test, unit U2 points at an original order (99) that probably has no matching row. CheckMakeOrderSa and SaveSaOrder should both return false, the message should be "沒有符合條件的記錄！", and order 12's PrintQty should stay at "1,O,10".